When the settings panel is opened, it shows whatever it held the last time it was built or opened instead of the current values. Opening settings after the configuration loads should show the panel filled with up-to-date data, so users don't see or act on outdated settings.

In FloatingComponentViewModel, a request for the Settings panel first asks _configurationProvider.Provide() for the configuration. On success it only sets FloatingComponentModel.CurrentComponentType and the panel name to StaticLoc.Settings. Nothing tells SettingsViewModel to refresh. Whatever state that view model holds from earlier is what the user sees. I plan to call SettingsViewModel.OnChangedInit() inside that same OnSuccess, before the panel type switches. The view model is then refreshed from the freshly provided configuration by the time the view binds to it. App already uses the same OnChangedInit hook for the main window, so I'm reusing the existing initialisation path instead of inventing a new refresh method.

Calling it only on success matters. If Provide fails, the panel shouldn't open and nothing should be re-initialised. I should check that OnChangedInit is cheap and safe to run on every open, not just once. The Info namespace using is unused here, so I'm dropping it. A test should open Settings twice with changed underlying data and assert the second open shows the new values. It should also assert that a failed Provide leaves the panel type unchanged.